The About dialog is too narrow: its text probably gets cut off or crowds the right edge at its current width. It should be wide enough that every label shows in full and the Close button sits neatly at the bottom right. This matters because other forms are being checked for the same kind of fit.

Today the About form sets a ClientSize of 360 by 160. It places lbl_name and lbl_version above lbl_company, which sits at (20, 82), and it puts btnclose, which is 90 wide, at x=250. That gives the button a right edge of 340, a 20-pixel margin that matches the 20-pixel left inset of the labels. The width is probably what clips the longer label text, such as the product name or version line. The same tight fit shows up on the report forms, where groupControl1 gets an explicit size so the grid stays inside the form.

I will widen the client area by 40 to 400, with the height staying at 160, and move btnclose right by the same 40 to x=290. Its right edge lands at 380, which keeps the same 20-pixel margin instead of leaving the button stranded mid-dialog. I prefer this to shrinking fonts or wrapping label text, because the dialog is a fixed-size box (FixedDialog, no maximize) and a little extra width is the simplest fix. I still need to check that each label's text actually fits inside the new width. A test should assert that every control's bounds lie within the form's client rectangle, in the same spirit as the Fits check on the report forms.